The data classes repeat the same boilerplate every time they read rows into a DataTable: open a connection, build a command, add parameters, create an adapter, fill. clsUnetaNaimenovanjaData's two loaders, UcitajNaimenovanja and UcitajIsprave, are two more copies of that block. The same pattern appears in the declaration, summary-declaration and order classes. I want these read paths to go through one shared fill routine. The queries, parameters and results must stay the same. The point is to keep the data layer consistent and easier to maintain, and to stop each class carrying its own copy of the plumbing.

Right now UcitajNaimenovanja opens its own SqlConnection from clsKonekcija.ConnectionString. It builds a SqlCommand that selects item descriptions with RUB31P4 LIKE @Filter, binds "%" + Filter + "%", and fills a DataTable through a SqlDataAdapter. UcitajIsprave does the same against NaimPrilozeneIsprave with two parameters, @BrojDeklaracije and @NaimRBr. The two methods share everything except the SQL text and the parameter pairs.

The other data classes are moving in this same pass to a shared Napuni that takes the target table, the SQL, and then alternating parameter names and values, for example Napuni(ds.Deklaracija, sql, "@Broj", BrojDokumenta). It opens and closes its own connection, so callers no longer pass cn. I'll use that same call shape here instead of keeping a local helper with its own signature. The older Napuni in the JCI and summary classes took a connection and a single fixed @Broj value, and that form can't express UcitajIsprave's two parameters. The name/value pair form covers both of these methods. Where Napuni lives and how it is reached from this class still needs a look, probably a shared module or base class.

The SQL strings stay word for word, including the wildcard wrapping of Filter and the ORDER BY clauses, so the results should not change. One edge case is the integer NaimRBr travelling as an Object value. The helper should still bind it the way AddWithValue did, and I should confirm it doesn't get stringified. A test should call both methods against known rows. It should check that a substring filter returns the same rows in BrojDeklaracije, RedniBroj order, and that UcitajIsprave returns only the isprave for the given declaration and item number, ordered by RedniBroj.